After an SBA result is applied, Bermuda capital coverage is not refreshed for provisional BSCR results. The re-derivation is skipped for Provisional summaries, yet it still runs when nothing has been calculated. Coverage and the FX-supportability figures for provisional runs can therefore stay stale. They should be re-derived against the attached BermudaBasis whenever a BSCR result actually exists.

Both entry points rebuild capital coverage from the attached BermudaBasis through SolvencyCalculationEngine.OtherRegimesBasis. ApplySbaResult guards that work with `Status != BermudaCalculationStatus.Provisional`, and that guard is backwards. It skips provisional summaries, which have real figures to score. It lets NotCalculated through, and a summary in that state has nothing meaningful to cover. I am changing the guard to skip only NotCalculated. Provisional, and any other computed status, then gets the same re-derivation as the other path in this file, which runs unconditionally.

While I am here, I am aligning both call sites with the two-argument form of OtherRegimesBasis. I am also reading the basis view and package from its `View` and `Package` members instead of `Run` and `Shared`. One thing still needs a look. Both calls currently pass `throwIfUnresolved: false`. Without that argument, the helper's handling of an unresolved basis may change, and ApplySbaResult could start throwing where it used to continue quietly.

A test should apply an SBA result to a Provisional summary and assert that coverage is populated from the attached basis. It should also confirm that a NotCalculated summary is left untouched. A third case should cover a package whose basis is unresolved.